The model-specific device classes keep the printer device they read in a field named `bx`. That name tells a reader nothing, and it appears throughout every Toshiba and Sharp model class. Rename it to something self-describing, such as `printerDevice`, everywhere it is used. This should make the capability flags, counters and logging code easy to follow, and it must not change any behaviour.

Today each model class, such as ToshibaeStudio287cs, stores the device it is given in `bx` and uses it everywhere. The constructor logs Manufacturer, Model and IpAddressResolved from it. The GetIs* overrides set fixed capability flags on it; this class sets copier, fax, colour, duplex and scan all to true. LoadCountersList hands it to ToshibaDefaultEngine2. Since `bx` is clearly inherited from a shared base class, I rename it there to `printerDevice`. After that every subclass has to follow, including the Sharp ones like MX2310U and any other file that refers to `bx`.

The constructor parameter is also called `printerDevice`, so inside the constructor I qualify both the assignment and the log interpolation with `this.`. Without it the parameter would shadow the field and the field would never be assigned. In the other methods the bare name refers to the field. The flag values stay exactly as they are. I'll build the whole solution so no leftover `bx` reference survives. A simple test should construct a model, call its GetIs* methods and check that the flags land on the device that was passed in.